The Elsavan enum helper keeps its own copy of the one-letter car pickup location table, even though Garrino reads the same location codes. The two copies can drift apart. The helper also has no way to read the passenger infant codes: INS means an infant on its own seat and INF means an infant on a lap. It is internal as well, so tests and other assemblies cannot call its conversions. Elsavan location codes should map exactly as Garrino's do. Infant codes should be readable, and any other code should come back as unknown.

Right now ConvertToCarLocation normalizes the code and switches over it by hand. A and T both give AirportTerminal, and there are branches for off-airport, city, port, train station, the four suburbs and resort. Anything else falls to DefaultForCity. The class comment already says the codes Elsavan shares with Garrino are read by the Garrino converters, so this private table goes against that rule. I'll keep the method internal and its name unchanged. It will still normalize, then hand off to GarrinoEnums.ConvertToCarLocation. Before I rely on that, I still need to check that the Garrino table also treats A as an airport terminal and also falls back to DefaultForCity. Otherwise Elsavan results change without anyone noticing. Passing the normalized code keeps the casing and whitespace handling here the same as before, whatever Garrino does itself.

For infants I'll add a plain static method on the same class. It normalizes the code and returns WithSeat for INS and WithoutSeat for INF. Any other code, including blank input if Normalize lets it through, returns InfantSeatingType.Unknown. That matches the class's rule of falling back to the enum's unknown value. I could write an extension method on string like the others, but that would put another extension on every string for callers. It also isn't needed, because callers will hand it a field value directly.

To make any of this callable from outside, EnumHelper itself has to become public. Its existing internal members stay internal. Tests should cover several things. INS and INF, in lower case and with padding, should map to WithSeat and WithoutSeat. An unrelated code and an empty one should give Unknown. Every location letter should give the same result through the Elsavan method as through the Garrino one, with A giving AirportTerminal and an unknown letter giving DefaultForCity.